The env:flowin command, which flows metadata from an environment's Salesforce org into its Git branch, is currently unavailable from the CLI. Users need it back so that changes made directly in an org can be committed and pushed to the environment's branch.

The command registry file keeps a list of CommandInfo entries, and FlowInCommand.Info sits commented out alongside its using for CyneRex.Cli.Commands.Env.FlowIn. The other env flow commands are commented out the same way. The registration was probably parked because FlowInCommand.Info still used an older CommandInfo shape that passed only a merge-conflicts selector. I am rewriting that Info to register services through AddStackCommand with FlowInOptionsValidator, to add the merge-conflicts dialog, and to mark the command as stack based. Once that compiles, the registry only needs the using and the list entry restored. I am leaving FlowOut, FlowMerge, Switch and Rollback commented out rather than enabling everything at once, since each of those probably needs the same rework first.

While I am in the command, I am making the redirected JSON path print to stderr with OutputFormat.Pretty explicitly. A test on a stack built by StackTestBed should write a changed class into the org and run env:flowin against production with a message. It should then check that a fresh clone holds the new file content under unpackaged/classes and that the last commit subject contains the message.